The pawn age distribution report gives wrong per-branch figures. It counts pledges from other companies, whose branches are not among the current company's branches. The per-branch total rows and share percentages also keep adding up earlier branches' figures instead of showing each branch's own. Each branch's totals and percentages should reflect only its own pledges for the current company.

The loading query takes every pawngoods row with status 0 or 1 and a positive given amount, with no company filter, and sorts by PawnGoods_BrnKey. The branch index moves forward on each key change, and the ages and amts arrays are sized by Common.BRN.Count. Common.BRN holds only the current company's branches, so another company's pledges take up index slots that belong to real branches, or push the index past them. The fix is to filter on PawnGoods_CmpKey equal to Common.PRG.CurCmpKey, since that matches what Common.BRN actually contains. I keep the ORDER BY, because the index logic depends on it.

Second, in the loop over Common.BRN that builds each branch's totals, tcnt and tamt are set to zero only once, before the loop. That makes every branch after the first carry the sums of the ones before it. They need resetting at the start of each branch. amt is left alone for now, though how it is used still needs a look. A test should cover two branches, one of them with two pledges in different age bands, plus a pledge from another company in a branch of its own. It should check that the second branch's percent row and TOTAL row show only its own pledges.